On models with no server selection and no integration server, the system configuration window can show interface settings (such as the digital I/O sheet) for a stale or wrong gateway. It should always show the single server those models use, the first one, so the displayed settings match what is actually in use.

After loading the system and built-in IO sheets and calling ChangeServerVisible, the window builds the interface sheets, starting with DigitalIOSheets.SetValue, using whatever _selectedGatawayNo currently holds. The comment there says models without a gateway selection also display with the selected gateway. When cmbServer has no items and Settings.SystemSetting.IntegrationServer is Permissions.Prohibition, nothing can set _selectedGatawayNo, so it probably keeps a value left over from an earlier state. The sheets then show a server that the model never uses.

My fix is to force _selectedGatawayNo to 0, the first and only server, in exactly that case, right before the interface sheets load. I do not want to reset it unconditionally, because models with a server list or with integration rely on the user's choice. The condition needs both an empty combo and a prohibited integration. I also need to check how ChangeServerVisible fills cmbServer, so that an empty list really means "no selection" and not "not yet populated".

A test should confirm that for such a model with a nonzero prior _selectedGatawayNo, the DIO sheet shows gateway 0's values. It should also confirm that models with a server list keep their selection.